The Ost/West elevation class (TRICFboxOstWestAufstaenderung) collects its generator units as IGeneratorEinheit. The unqualified name may not be the interface in Galnelio.Dachzeichnung.Controls that the generator unit controls implement. That Controls interface should also expose a unit's bottom edge, Bottom_cm, next to Left_cm, Right_cm and Top_cm, so callers don't need to cast to the concrete control to get it. The generator-unit list, the grouping into rows and the placement of supports should all work on that Controls interface type.

Today PVGeneratorEinheiten builds a List(Of IGeneratorEinheit) by walking PvModule, which is already typed with the full name Galnelio.Dachzeichnung.Controls.PVModul. The row grouping fills l_PvGEDieAnfangsReihenSind with units that have no left neighbour, or whose StatusAbstandLinks is greater than Bündig. It does this through CType(CObj(l_GE), IGeneratorEinheit). The support placement loop iterates the same list and uses TryCast to get GeneratorEinheitControl. All three places use the short name IGeneratorEinheit. The module type here is written out in full, so the short name probably resolves to some other IGeneratorEinheit through this class's imports, or could become ambiguous. I want to check that. Either way, these places should refer to the Controls interface without doubt.

In the Controls interface I add a ReadOnly Bottom_cm As Single. The control already has a Bottom_cm property, so I mark it with Implements IGeneratorEinheit.Bottom_cm. Its behaviour stays the same: with no modules it still returns Single.MinValue, and callers reading it through the interface need to expect that. Any other class that implements the Controls interface now also has to provide Bottom_cm, and I need to look for such classes.

I could change an Imports statement or add an alias, but that would change how the name resolves for the whole file and could affect other code. Writing out the full name at the three places (the property type and its list, the list declaration with its CType, and the loop variable) is narrow and clear. A test should check that PVGeneratorEinheiten still returns each unit once, in the order its first module appears. The row grouping should still pick the same starting units. Bottom_cm read through the interface should equal the control's own value.